The HART UI code is cluttered with casts that add nothing: the external pressure modules and the online HART device are cast to the types they already have. The code should read without them while behaving exactly as before, including when a module is absent.

This control takes its references to the external pressure modules once, at construction, with `as` casts. `ExtPA` and `ExtPB` are cast to `PressureModule`, and `ExtDiff` to `DifferentialPressureModule`. The accessors probably already return those types, so the casts are noise. The same pattern runs through the other HART UI files: `OnlineHartDDDevice` and `targetDevice` are cast to `HartUniversalDevice` or `HartCommonDevice`, and there are `int` casts on values that are already ints. I am dropping the casts rather than adding wrapper accessors because plain assignment says what is meant. If a property's declared type did not match, the build would fail here, not quietly give null at runtime.

One edge case matters: a null entity must still give a null field, and a plain assignment keeps that. The doc comment above these fields still talks about `as` casts giving null for another type, so it needs a look and probably a rewrite. A test should pin down that the project builds, and that a control created with no external module present still has null module fields.